The settings helper that draws the Windows startup controls is named `Basic`. The name says nothing about what it builds, which makes the "Preferências" and "Inicialização" pages harder to follow. It should be renamed to describe the startup options it renders. Behaviour and layout must not change.

Today `Basic(Panel p)` builds the startup controls. Its own comment says the startup switch reflects whether the file at StartupPath exists rather than a Config field, and that StartupLink receives the new state. It is called in two places: the "Preferências" group on the general page, right before the Gaming Bar item, and the "Sessão do Windows" group under the "Inicialização" case. The generic name hides that both calls render the same startup toggles, so a reader has to open the method to understand either page.

I'll rename it to `StartupOptions` and update both call sites. I'm leaving the signature, body and arguments alone so nothing on screen changes. It's a private method, so no caller outside this class should break, though I'll still search the project to confirm nothing else references `Basic`. No new test is needed. A build plus a quick check that both pages still show the startup switch is enough.